The count of completed levels is wrong: a level's first completion does not count, while replaying an already completed level does. Each level should count once, when it is first completed. Separately, the licence promotion on the results screen probably does not take effect until later, so the next-level button after the last apprentice-stage level may not behave as if the player were promoted. Both need tests.

Today Settings.StoreStat, when writing a SCORE, looks at GetStat(LevelStatTypes.SCORE), the current level's previous score rather than the score for id, and bumps LEVELS_COMPLETE only when it is above zero. So a first clear adds nothing and every replay adds one. I will check the score for id and count only when it is still zero. In RuleTests I am renaming the best-stats test and adding asserts around its existing flow: after the first landing LEVELS_COMPLETE is 1, and after loading level 10 again and landing a second time it is still 1. That pins "once per level" and also shows a replay leaves the count unchanged.

In Win, the default branch writes LicenseType to PlayerPrefs but leaves the local lType as it was, so the screen probably still decides things with the old licence. I will set lType there too. The promotion test has been seeding LicenseType by hand, which skips that path. Instead I will set CurrentLevel to 10, open the results scene, click btn.next and assert that level 11 loads. That exercises the real promotion before the existing checks run.